The business-rules and data-access code has accumulated misspelled and misleading identifiers. Examples are a `mailToss` collection, a public `GetSendToReprorterBody` method, `GetWhoesSeach`, and locals like `soryDutyDataRow` and `decleNode`. They make the code harder to read, search and maintain. The wanted outcome is correctly spelled, descriptive names with no change in behavior. Callers of public data-access methods will need to use the corrected names.

In the mail notification code, `GetMailTo` builds a collection named `mailToss` from the user names returned by `BugDutyDA.GetDuties`. The bug-owner-changed notice passes that collection to `MessageBiz.Notice`. The doubled "s" is just a typo, so I rename it to `mailTos` at every use. That is local and cannot change behavior. The same file calls `ProOptionsDA.GetSendToReprorterBody` when building the reporter thank-you mail.

That method is public in the data-access layer, so I rename it at its definition to `GetSendToReporterBody` and update every caller together. That includes this call site and the ProOptions test that asserts the stored body "Thanks" comes back. I rename rather than add a forwarding alias. A second misspelled entry point would keep the problem alive, and all callers appear to be inside this solution, though I still need to search the whole project, including any web pages, for remaining references. The same reasoning covers `SearchDA.GetWhoesSeach` becoming `GetWhoseSearch`. I also rename locals in the duty-update and XML export code to say what they hold.

No logic, SQL or strings change, so the existing tests are the check. The key requirement is that everything compiles and the ProOptions round-trip still passes under the new name.